The screen dump shows the window stack and each active object's texts, numbers and sprite names, but not the marbles on the board or the shots loaded to fire. Anyone driving the game from this dump cannot tell which marbles are in play, what colour or kind they are, what is about to be shot, or where on screen to touch. The dump should list each marble and each loaded shot with its colour or kind and its on-screen pixel position.

Today the per-object part of the dump checks components in order: texts, then numbers (each returning early), then `StageScrollItem` cells and so on. `Bubble` and `Bullet` objects are never recognised, so a level in progress shows nothing useful about the board. Only the stage cell description gives a screen position; it builds " at x,y" inline from `Camera.main.WorldToScreenPoint` on the cell's transform, and skips it when there is no main camera. I want that same position on marbles and shots, so I move the computation into one helper that takes a `Transform` and returns an empty string when `Camera.main` is null. The cell description then just appends it, and its output stays as before.

For a marble, `Bubble` has both `TYPE` and `COLOR`. For an ordinary marble they are equal, and printing both would just be noise, so I print the colour alone in that case and "TYPE/COLOR" otherwise, which shows special marbles without cluttering normal ones. The marble check comes right after the number check and returns early, like the text and number cases. A `Bullet` prints "shot" with its `COLOR` and position. A test should confirm that a plain marble prints only its colour, that a special marble prints both values, that shots show their colour, and that positions are left out without crashing when no main camera exists. It should also confirm that stage cells still print their position as before.